The tilemap extension helpers contain casts that do nothing, such as casting an int elevation or sprite count to float before multiplying it by a float. Similar casts appear across the tools codebase. They add noise and suggest conversions that are not happening. Remove them without changing any behaviour.

In GetElevatedPosition, the elevation offset is computed as 0.25f times elevation, with elevation explicitly cast to float first. In PlayAnim, the duration is 1f divided by tilemap.animationFrameRate, multiplied by spritesCount, which is also cast to float. In both cases C# already promotes the int operand to float, because the other operand is a float. The casts change nothing. In PlayAnim, 1f / animationFrameRate is evaluated first and yields a float. That stays true whether animationFrameRate is an int or a float, so dropping the cast cannot turn the division into integer division. The same holds for the elevation multiply.

This is purely a readability pass, and it matches the same cleanup in the other files. There, redundant reference casts like `this as X`, `(Child as Component)` and `(UnityEngine.Object) null` comparisons are being dropped. I won't make other edits here. A test only needs to confirm that the outputs are identical, for example elevation 4 still gives a y offset of 1, and the duration still equals spritesCount divided by the frame rate.